A 30-day gem pack granted by a CRM gift ("merge_dragons_gempack30day") only records how long it runs. The player never actually receives the daily gems it promises. While the pack is running, the player should get the pack's daily gems once per calendar day. The first day's gems should arrive along with the gift. Coming back later the same day, or entering the camp, must not pay again. Nothing should be paid once the 30 days are over. The amount should be saved, so a player who redeems the gift sees the gems in their balance.

Today, DailyPass.CRM_CreditDailyGemPack works out an end time and stores it in the database. It counts 30 days from now, or from the current end if the pack is still running. Nothing reads that end time to hand out gems, so the gift is effectively empty. The fix is to credit the daily pass pack's gems once per day while the pack runs. That means storing, next to the end key, the day the gems were last credited. The credit should happen when the game reaches the map or the camp, and the player data should be saved afterwards. "Now" should use the same server-corrected UTC time as the end time, so I'll factor it into a shared property.

I'd rather check for the day on arrival at the map or camp than pay a lump sum at grant time. A lump sum would ignore the "per day" promise. Checking on arrival also catches the first day right after the gift is redeemed. I have to make sure the day check is idempotent. Redeeming the gift and then loading Level_Home on the same day must not pay twice. Neither should a restart on the same day.

The PromoTests expectations change as a result. In the gift test, the premium balance after redemption goes from gems + 70 to gems + 100, both in memory and in the saved player data, because 70 is gifted and 30 is the first day. The later repeat-redeem check also expects gems + 100, with only one "You received" message. That confirms the daily credit doesn't retrigger and isn't shown as a second gift.

The new test should pin down the whole lifecycle. After the gift, the balance is 80, probably the starting gems plus one day. It stays 80 after loading Level_Home, and it stays 80 after a restart with no time passing. After advancing 24 hours it becomes 110. After a further 31 days it is still 110, because the pack has expired and no missed days are paid. HudTests also cover the gem shop's daily pass button. So the other grant path, the daily pass being bought, needs a look to confirm it shares the same credit logic.